The list-only switch (-l) does the opposite of what its name says. It is on by default, and the record dump runs only when it is off. Data is sent either way. Passing -l should print every record and send nothing. Running without it should send normally.

Today the ListOnly property is declared as a SwitchArgument with a default of true. In the report path the per-record dump is guarded by !arguments.ListOnly, and control then falls through to resolving the server and calling SendUsageDataAsync no matter what. So the flag never stops a send, and its default hides the listing. The intended meaning is plain from the description text, so the fix is to make the default false and correct the summary comment. The guard in the report code has to flip to a positive check on ListOnly and return right after the dump. That way the server lookup, the send and SetLastProcessedTime are all skipped.

Returning early also means the last-processed timestamp is not advanced in list-only mode, which seems right for a dry listing. A test should run with -i -l and assert that the record line appears in the output and "sendsession" does not.